Replaying a drive academy level and doing worse than before overwrites the saved best score with the lower result, so players lose stars they already earned. A finished level should keep its best score: a worse replay must never lower the stored value, while the existing guarantee that a reached level always counts as passed stays.

Today setCurrentLevelScore writes appKey + "_LevelScore_Max_" + currentLevel unconditionally. It stores the score if it is at least firstStar, otherwise firstStar itself. The key says "Max", but nothing compares against what is already saved, so the last play always wins. A three-star run followed by a one-star replay drops the level to one star. The fix is to read the saved value first, defaulting to 0, and store the larger of it and the clamped new score. I keep the firstStar floor as it is and only add the comparison. I don't gate the write behind an if, because a single Mathf.Max keeps one write path. The fines cash and black points keys below are still written per run, and I leave them alone.

On a first play the default of 0 means the clamped score is stored exactly as before. A test should cover a high score followed by a lower replay keeping the high value, a higher replay raising it, and a score below firstStar on a fresh level still storing firstStar.